The export file name for the Dalrivex panel takes its date and its time from two separate reads of the clock. If the clock ticks over between those reads, for example at midnight, the name can join one day's date with the next day's time. The date and time in the name should describe one single moment, so file names stay consistent and sort correctly.

In this constructor, _Dateiname is built with string.Format. It pads _Mandant to 13 digits and _DateiNr to 6, then calls DatumsBereitsteller.Jetzt() twice: once for the "yyyyMMdd" part and once for the "HHmmss" part. If the second call lands just after midnight, the name can carry yesterday's date next to a time just after 00:00, which is a moment that never happened. A seconds rollover between the two calls that does not cross midnight gives no mismatch, since the date part stays the same. The fix is to read the clock once into a local, jetzt, and format both parts from that one value. This is the same pattern I am applying to the UNB segments in the BRINENEX and TELVINIA reports.

The padding, the format string and the file number handling stay as they are. A test should replace DatumsBereitsteller with a stub that returns a different value on each call, say 23:59:59 and then the next day at 00:00:00. It should check that the name's date and time both come from the first value, and that Jetzt is called only once. How DatumsBereitsteller can be stubbed in tests still needs a look.